The workflow helper that maps .NET types to CrmType no longer builds. The enum now uses the names Boolean, Integer and UniqueIdentifier, and the Renvaren.Data.Algebra namespace is no longer referenced. Workflow steps also need a shared way to read a loosely typed value as a given type, culture-independent, with null giving the default.

The type-mapping method returns CrmType.Bool, CrmType.Int and CrmType.Guid for bool, int and Guid. The CrmType members are now named Boolean, Integer and UniqueIdentifier, so those three returns must use the new names. Every other mapping stays as it is: string, double, decimal, DateTime, IReference to Lookup, and the Object fallback. The using for Renvaren.Data.Algebra looks unused here, so I drop it. Other code that still names the old members probably needs the same rename, and I need to check for that.

I also add a protected static SafeCastValue<T> to the base class. Null gives default(T). A value that is already a T is cast directly. Anything else goes through Convert.ChangeType with the invariant culture, so a string like "1.5" parses the same under any device locale. It does not handle Nullable<T> targets or Guid conversions, since ChangeType cannot do those from strings, so callers must ask for plain types. Tests should cover null to default, an exact-type passthrough, and a string-to-double conversion under a non-English current culture.